Disposing the device object can race with the sampling timer. A tick already in flight can call Release on the semaphore after DisposeManaged has disposed it, which throws an ObjectDisposedException on a thread-pool thread and can bring the process down. Disposal needs to be clean even while a poll tick is firing, with no exception from late timer callbacks.

Right now the constructor creates htSemaphore and a Timer whose callback calls htSemaphore.Release() every SampleIntervall ms, catching only SemaphoreFullException. DisposeManaged disposes the timer first, then aborts htHandle, then disposes htSemaphore. Timer.Dispose() without a wait handle doesn't wait for callbacks already queued or running. So a tick can still reach Release after the semaphore is gone and throw ObjectDisposedException, which nothing catches.

I could wait on the timer using Dispose(WaitHandle), or also catch ObjectDisposedException. Swallowing the exception hides the race instead of ordering it. A blocking timer dispose adds a wait handle and is harder to read. I'll use a private lock object, htSemaphoreLock. The callback takes it and calls htSemaphore?.Release(). DisposeManaged disposes and nulls the semaphore under the same lock. A callback already running finishes before the dispose, and a later one sees null and does nothing. The lock can't be on htSemaphore itself because that field becomes null. A test should dispose while ticks run at a short interval and check that no exception reaches the thread pool.